The test helper that builds an update package in a directory also hands back the RSA key it generated. That return value appears to be unused by the tests, which makes the helper's contract misleading. Simplify the helper so it only builds the update.

Right now CreateUpdate generates a 1024-bit RSACryptoServiceProvider and writes its full XML (private parameters included) to update.key in the given directory. It then runs the "/create update.zip" process, asserts that it exits within 60000 ms with code 0, and returns the key object. The doc comment promises that key to callers. My understanding is that the callers just call the helper for its side effect and throw the key away, so the return type adds noise and suggests a dependency that does not exist. I still need to check every call site to confirm none of them uses the result.

The smallest fix is to make the method void, drop the final return, and trim the summary to match. Key generation and the file write stay as they are, because the packaging run needs update.key on disk. I am leaving the process invocation and its assertions alone. If a caller does turn out to need the key, the compiler will flag it, and that caller can read update.key instead. No new test is needed. The existing tests should still build and pass, which confirms the helper's side effects are unchanged.